In the project tree, a survey that belongs directly to a top-level region does not appear under that region's node, or it appears without the data needed to open it. Only surveys under sub-regions behave correctly. Users need every survey to be listed under the region it belongs to, with a working link back to that survey, so they can reach it from the tree.

The existing test builds a region with a sub-region and attaches one survey to the sub-region. It then expands "Regions", the region, and the sub-region, and checks that the survey node there has the Sheets image. Nothing covers a survey whose RegionID is the top-level region. That is the case that probably breaks, likely because tree population only looks for surveys at the sub-region level or builds the item context differently there. I still need to find the code that fills region children and fix it so direct surveys are added, each with a NodeContext whose ItemContext.Keys carries "Survey_ID".

For the test, I want a second survey set on the parent region, with RegionID and ReferenceRegionID both pointing to the region and the same date range. I save it next to the existing survey. After expanding the region node, I look for exactly one child whose text is the survey's name, using Single, so a duplicate entry also fails. I assert that its "Survey_ID" key equals the saved survey's ID. The sub-region path stays as it is, so it still checks that the two cases coexist. In the finally block I delete the new survey before the region, the same order used for the existing survey. That keeps cleanup from failing on a leftover dependent row.